The map PDF export only works on a Windows server, because the font file path is hard-coded to the Windows fonts folder. On other hosts, or where Arial lives somewhere else, the Azerbaijani, Cyrillic and Latin text cannot be rendered. The copyright footer is also printed in the default font, so Azerbaijani and Russian characters there come out wrong or go missing. The font location should be configurable, and the footer should render correctly in all three languages.

Right now the PDF handler builds `helevaticalBold` from the literal path "c:/windows/fonts/arial.ttf" with the Identity-H encoding. That encoding is what lets one font cover Azerbaijani, Cyrillic and Latin. The path only resolves on a Windows box with Arial in the standard place. I'll read the path from configuration instead, through `Support.config.ssToolSettings.pdfFontPath`, since the handler already reaches into Support.config. That means adding the setting to the settings class and the config file(s), and the Windows path is probably a sensible default. If the setting is empty or points to a missing file, FontFactory probably falls back to a font that can't encode these scripts, so deployment notes should call this setting out.

The copyright signature adds plain strings to the paragraph. Those pick up the paragraph's font rather than the Identity-H one, which is why "ə" and the Russian text fail. Wrapping each string in a Chunk with `helevaticalBold` fixes this for all three languages and keeps the same text. The iText version we build against also needs a look, because the `BaseColor.WHITE` constant in the striped-row code is spelled `BaseColor.White` there, so I'll update that reference too. A test should generate the PDF in Azeri, English and Russian with the configured path and check that the footer text can be extracted with its non-Latin characters intact.